The fleeing-tank boss uses a float field called `ttemp` as the 0-to-1 factor that blends its follow position from the previous value `tfOld` to the target `tz`. The name reads like a throwaway temporary. It does not tell a reader that the field persists across frames, runs forward and backward during a close shot, and decides where the boss sits. The same field appears under the same name in the related fleeing-car bosses. The tank should use a name that says what the value is and match the others, with no change in behaviour.

In the tank's movement update, `ttemp` is a member field. Each boost resets it to 0 and copies the current `tf` into `tfOld`. From then on it rises by `boostSpeedZ*Time.deltaTime/boostDistZ` per frame while it is below 1. During a close shot, once `isReversing` is set, it falls back by the same step while it is above 0. It is also forced to 0 when the player's forward velocity drops below 10. Each frame it feeds `Mathf.Lerp(tfOld, tz, ttemp)` to produce `tf`, and `tf` then maps to `distZ`. So it is really a blend parameter with state, not a temporary. The name makes the close-shot forward-then-back logic harder to follow than it needs to be.

I'm renaming it to `blendT` everywhere in the tank class. That covers the declaration, the reset on boost, the reset on low player speed, both increment sites, the decrement, the comparisons against 1.0 and 0.0, and both `Mathf.Lerp` calls. I considered a rename here only. The fleeing-car variants keep near-identical copies of this logic, and they get the same name at the same time so all four stay easy to compare. I'm not restructuring anything or pulling the blend into a shared helper. Every condition, bound, step size and constant stays exactly as it is. The field is private and never serialized, so renaming it shouldn't disturb scene or prefab data. Still, I should search the project for any leftover `ttemp` use, such as reflection or debug code, to make sure nothing depends on the old name.

There is no behaviour to pin down beyond "unchanged." A useful check is to step the update with a fixed `deltaTime` through a boost and a close shot. Record `tf` and `distZ` each frame, and confirm the sequence matches what the code produced before the rename. Include the case where player velocity drops below 10 partway through, which restarts the blend from 0.